Every time text is shared on Android, Java-side references are created but never released. These include the object returned by each Intent builder call and the UnityPlayer class itself. Repeated sharing therefore slowly builds up local/global references. All of these references should be released once the share intent has been started.

The share method looks up the UnityPlayer class, gets currentActivity from it, builds an Intent and starts the activity. Afterwards it disposes the intent and the activity but not the AndroidJavaClass held in unity. Each of setAction, setType and putExtra is called as Call<AndroidJavaObject>, so each returns a fresh AndroidJavaObject wrapping the same Intent. Those wrappers are dropped on the floor and wait for the garbage collector, if it ever runs, to free their Java references.

I could switch those three calls to a non-generic Call and avoid getting a return value at all. However, the builder methods return Intent, and keeping the generic call with an immediate Dispose is the least invasive fix, so I chain Dispose onto each one. Disposing a returned wrapper does not invalidate intent, because each wrapper holds its own reference. Intent must still be passed to startActivity before it is disposed, and the order stays intent, then activity, then the class. I add unity.Dispose() at the end and extend the comment so it mentions the class as well. A using-block rewrite would also work but would reshape the method more than needed. Any test should check that sharing still launches the chooser with the text after these disposals.